Save As does not reliably produce a full copy. When nothing has changed since the last save, the new .airport and the .airenv beside it are often not written. New also keeps the previous roads and OSM data, and a failed Open leaves the view stale. Save As should always write both files, and New and Open should start clean.

Right now Save As calls AirportEnvironment.Load on the target .airenv path and then airport.Save. If that file exists, this probably replaces the environment in memory with whatever is on disk. If it does not exist, only the environment's path moves. Then both saves compare a hash with the last saved state and skip the write when it matches. So an unchanged airport saved under a new name can end up with no .airport and no .airenv. The fix is to stop loading during Save As. The airport's Save will also write when the path changes, and will pass the environment the path derived from the airport's file. The environment's Save takes that path and writes if the JSON changed, if the path differs, or if no file exists there.

Other callers of the old parameterless environment Save still need a look. Separately, the New command should clear the environment's roads and drop _osm. A successful Open should also drop _osm. A failed load should still call Redraw. Tests should check three things. Save As on an unchanged airport to a fresh path writes both files. Saving twice to the same existing path does not rewrite or add backups. After New, no roads remain.